When ALWG data is imported, the channel mapping dialog sometimes proposes the same current channel for two imported channels. That happens when a channel with no name match falls back to the same position, and that position is already taken by a name match. The user then has to notice and fix the clash by hand. Each imported channel should get a distinct current channel where possible, with name matches still proposed first.

Today the ChannelMappingEditController constructor makes one pass over importedNames. Each entry gets Array.IndexOf(currentNames, name). If that is negative and i is within currentNames.Length, it falls back to position i. The fallback never checks whether position i is already claimed by a name match, earlier or later. Take current channels A, B and imported channels B, C: B maps to 1 by name, and C falls back to 1 as well. The result is a clash, while A is left unproposed.

I will split the work into two passes over a taken array. The first pass records every name match and marks it taken. The second walks the unmatched imported channels in order and gives each the lowest free current index, using a cursor that only moves forward. Reserving name matches first matters, because a later channel's name match must not be stolen by an earlier fallback. When no free channel is left, the proposal stays -1, meaning none. The class summary needs to describe the new fallback. A test should pin the B, C onto A, B case, expecting B→1 and C→0. It should also check that extra imported channels get none once every current channel is taken.